The "drafts" slice (ept-slice-drafts) currently lists rejected pages next to checked-out ones. That is wrong for editors. A rejected page has already been sent back, so it is not work in progress in the sense the slice means. A page that has been checked in but not yet published is exactly that kind of work, and it is missing from the list. The slice should show checked-out and checked-in versions, newest first by default, with the same sort options as now, and should leave rejected pages out.

DraftsSlice picks its versions through a static Statuses array that holds Rejected, NotCreated and CheckedOut. A version saved as CheckedIn never matches, while a Rejected one does. The fix is to put CheckedIn in Rejected's place in that array. I could have added CheckedIn and kept Rejected, but then the slice would still list pages that are no longer in progress, which is the complaint. Rejected versions probably belong in another slice, or in none. NotCreated and CheckedOut stay where they are.

The tests in SliceTests need to follow. The default drafts test currently expects "Alpha rejected" ahead of "Alpha guide", and that rejected entry will drop out. I'll have the test build its content with an extra CheckedIn version named "Alpha ready", saved 2 days ago, and expect it before "Alpha guide". The name of the test should also say that rejected pages are excluded, so a regression that brings them back fails a test whose title states the rule.

The sort test reads the same way. Its site fixture has a CheckedOut "Beta draft" from 10 days ago. I'll add a CheckedIn "Alpha ready" from 2 days ago, so the three entries are 30, 10 and 2 days old. That keeps the byname, Oldest and unknown-value orderings distinct: an unknown sort value ("sideways") falls back to newest first. The recently-changed fallback assertion stays unchanged. The fixture probably still contains the rejected "Alpha rejected" page. If so, the drafts sort assertions listing only three names also confirm it is filtered out when other statuses are present.